The label printing window for the Zebra printer does not work. The form opens empty, and choosing an article fails at once because that step is not implemented. Users need to pick an article, see what the label will say (prefix and index, name, retail price with currency symbol, barcode), set how many copies they want, and print. Articles that have no barcode still need a label that can be scanned later. The output must reach the Zebra printer the way the rest of the application expects, through the printer's folder.

Today the form's constructor does nothing, so the window has no controls. WybranyArtykul, the one entry point callers use, throws NotImplementedException. Nothing can be printed from here. The data side is just as empty: ZwrocArtykul and DodajKodKreskowy on CLArtykul also throw, and the article carries no retail price or barcode. So this work goes together with giving CLArtykul a CenaDetaliczna and a KodKreskowy, filling them in ZwrocArtykul, and making DodajKodKreskowy write to kody_kreskowe.

I build the form in code. A Label filling the window serves as the preview. Along the bottom, a right-to-left FlowLayoutPanel holds Cancel, Print, a NumericUpDown for the copy count (1 to 999, default 1) and a caption. Captions come from CLKomunikaty by message number, with ProfiResource.Anuluj on the cancel button, so the form matches the others. Print is the AcceptButton and cancel is the CancelButton. WybranyArtykul keeps the article and works out the code to print. If KodKreskowy is empty, I make an internal code from Art_id padded to seven digits ("D7"), add CLOgolne.CyfraKontrolna of those digits, and put "MP" in front. I still need to check that CyfraKontrolna computes the EAN-style check digit I expect. The point is that the eight digits without the prefix also form a valid EAN-8. Then the preview text is set.

For the price I read the currency symbol from waluty using NrWalutyCenyDetalicznej. I format the amount with "0.00" under the invariant culture, so the label does not depend on the workstation's locale. The same Cena() helper feeds both the preview and the printout, so the two cannot disagree.

On print, if the code was generated rather than taken from the article, I register it through DodajKodKreskowy without the "MP" prefix, because that is how scanning looks codes up. An article that already had a barcode is never written again. I then build a ZPL label. ^CI28 selects UTF-8 so Polish letters in the name print correctly. It has text fields for index, name and price, a Code 128 barcode with the human-readable line, and ^PQ set to the chosen quantity. I write it as a .zpl file into CLOgolne.Drukarka_Zebra rather than talking to the printer directly, since that folder is the configured hand-off. The file name holds Art_id and a timestamp down to milliseconds, so quick repeated prints do not overwrite each other. The dialog then closes with OK.

Edge cases. An Art_id longer than seven digits comes out longer under "D7", and the unprefixed code would then no longer be EAN-8; that needs a look. If the printer folder is missing or not writable, File.WriteAllText will throw out of the click handler. Because DodajKodKreskowy upserts on the code, registering the unprefixed digits moves the code to this article if another article already holds it. Names containing ZPL control characters would also affect the layout.

A test should pin down several things. For an article without a barcode, the generated code is "MP", the seven padded digits and the correct check digit, and after printing kody_kreskowe holds the unprefixed code for that article. For an article with a barcode, that code is used and nothing is written. The preview shows index, name, price with two decimals and symbol, and code on separate lines. The written file contains ^PQ with the chosen count and the chosen code in the barcode field.